Walk-by data sets (the manufacturer-specific record that carries a cut-off date value, a last month-end value and twelve monthly differences) have no test showing that their values are scaled by the record's VIF. For a volume flow per second VIF in 10^-3 m³/s, a raw 1234 should read as 1.234, not 1234 or some other scaling. We want a regression test that feeds such a record through the receive path and checks the scaled values, so a change in VIF handling cannot silently break meter readings.

The existing tests in this class build telegrams from the RspUd72 sample and run them through Receive, then look at the resulting MbusDataSlaveMaster. When the user data is added to an MbusValuesList, the walk-by record probably appears as an MbusValuesWalkByDataSet under MbusConst.EOBJECT_ID.WalkByDataSet, with ValueCutOffDate and LastMonthEndValue exposing a NumericValue. Nothing here checks that a non-volume VIF, like flow per second, gets the right decimal scaling on those values, and that path is easy to get wrong because the VIF sits inside the manufacturer block and is not a normal DIF/VIF record.

I keep RspUd72's first 15 bytes as the header and append a hand-built record: 0D FF 01 with length 2F (47). The body is the data set number, DRB 40 for 32-bit values, VIF 4E, an empty error date, then two entries each made of a date (9F 2C, which the comment takes as 31.12.2020) and 1234 little-endian, followed by 24 zero bytes for the twelve differences. The counts have to add up to 47 (11 + 6 + 6 + 24), or the parser will reject or misread the record. I wrap it with FakeMbusLine.LongFrame so the checksum and framing are right. I also need a using for the ValuesBravovo namespace where the walk-by type lives.

The test should pin down that both the cut-off value and the last month-end value come out as 1.234, compared to six decimal places so floating-point noise does not matter. I leave the monthly differences at zero because this test is only about the VIF scaling.